When the turret fires, the bullet does not come out turned half round from the fire position, so it flies the wrong way. A new bullet should face 180 degrees from the turret's aim about the vertical axis, and a test should check this every frame.

Turret builds the bullet's rotation by copying firePostion.rotation and adding 180 to its y field. That y is a quaternion component, not an Euler angle, so adding 180 gives a badly unnormalised quaternion. Instantiate then normalises it, and the rotation that results is not a half turn about the vertical axis. The fix is to compose the rotation: Quaternion.Euler(0, 180, 0) multiplied by the fire position's rotation. Putting the Euler rotation on the left applies the half turn about world up. I could instead read eulerAngles, add 180 to y and rebuild. That works too, but composing avoids Euler wrap-around and keeps any pitch or roll the fire position has.

In the turret test I record the aim yaw of child 0 before each wait. I switch to filtering with TryAdd so that only bullets first seen on that frame are checked. For each one I assert that its yaw minus the aim, plus 360 and taken mod 360, equals 180 within 1 degree. Wrapping keeps the comparison correct when either angle crosses 0/360. One edge case: the aim is sampled before "wait 0", so the turret must not rotate noticeably between aiming and firing. The existing 3 degree aim check suggests it probably does not, but that is worth confirming.